In `FindPlugins`, the local names mislead. The collection that gathers discovered plugins is called `hierarchy`, and the returned array is called `retPtr`. Neither name says what it holds. Please rename them so the method reads plainly to the next maintainer. Behaviour must stay exactly the same: the same files are skipped, errors are still reported, and null is still returned when nothing is found.

`FindPlugins` scans the files in a directory and skips names ending in "shared.dll" or "vjsnativ.dll". It loads each remaining assembly and passes an ArrayList to `ExamineAssembly`, which probably adds matching types to it. The method then copies that list into an `AvailablePlugin[]` and returns it, or returns null when the count is zero. The list is called `hierarchy`, yet nothing here builds a hierarchy; it is a flat collection of plugins. `retPtr` reads like a pointer, which C# does not use here. I'm renaming them to `plugins` and `result`. The method is small and the name `plugins` matches its purpose, so I am not restructuring anything, for example switching to a generic List or returning an empty array.

The rename touches every use inside this method: the declaration, the argument to `ExamineAssembly`, the Count checks, and the CopyTo and return. Both are locals, so nothing outside changes and no callers need updating. Existing behaviour stays as it is, including returning null, the file-name filters, and the per-file catch. Tests, if any, should keep asserting those same results.